Every time one of the rounded popup dropdowns opens, for example the alarm term and alarm period pickers, the calendar start and end pickers, the security level and SSO state lists, or the user item detail, the application leaks a GDI region handle. With a long session and many clicks, the GDI object count keeps growing, and eventually the process can hit its GDI limit and fail to draw. Opening these popups should no longer leak handles, and they should look the same as they do now.

In the alarm term and alarm period click handlers, each ToolStripDropDown is built with Region set to Region.FromHrgn(CreateRoundRectRgn(...)). CreateRoundRectRgn returns a native HRGN, and Region.FromHrgn makes its own copy of that region. So the original handle is never released, and one GDI object leaks per click. The same pattern appears in the other popup builders across the project, so I am fixing every one of them, not only this file.

The fix is to keep the handle in a local, pass it to FromHrgn, and then call DeleteObject on it once the Region exists. That needs a DeleteObject P/Invoke from Gdi32.dll next to the existing CreateRoundRectRgn import in each class. I could have kept the HRGN and freed it when the dropdown is disposed, but that tracks native state for no benefit, because the managed Region already owns its own copy. Building the region with GraphicsPath would avoid P/Invoke entirely, but it would change how the rounded edges are rasterized. The coordinates stay the same, so the popups should look unchanged. A try/finally is probably unnecessary here, since nothing between creation and deletion is likely to throw. To test, I would open each popup repeatedly and check that the process's GDI object count stays flat instead of rising by one per click.